Two defects in the interface-auxiliaries code need fixing. The monthly entry count from ObtenerTotalAsientosInterfaz only covers the whole month when the given date is the first. Any later day pushes the range past the month's end. Separately, calling Listar twice on the same detail instance appends the rows instead of replacing them, so callers have to clear ColsList by hand. The count should always cover the month that contains the date, and each listing should return only its own rows.

Right now ObtenerTotalAsientosInterfaz adds DaysInMonth days to pFecha and then filters with the strict "Menor" filter. That works for the first of a month, which lands on the first of the next month. A mid-month date like 15 March lands in mid-April, so April entries get counted too. I'll take the first of pFecha's month and add one month. That gives the right bound for any day without special cases, including December into January. The test should call it with 15 March 2024 and expect the same total of 2 as for 1 March.

Record_Load_List adds rows to the existing ColsList without clearing it first. TMesesCerrados replaces its list, and I want the same behaviour here, so ColsList gets a fresh list at the start of each load. With that done, the existing test no longer needs its manual ColsList.Clear() between the two Listar calls. The second call must still give exactly one row, the one with Linea 2. I also need to check whether other callers depend on the rows piling up, and I should update the doc comment on Record_Load_List.